Cloud saves are tied to the device rather than to the player's Google account. A player who signs into the same account on a new phone gets no progress back unless the old device's ID is somehow carried over. The server should recognise the player by their Google account, so a fresh install restores the same player and money. Two different accounts must still be treated as two separate players.

Right now the cross-device test cheats. It creates a new data folder and writes the old DeviceId into PlayerPrefs.json before calling Play.Start. The server then sees the same device ID and returns the same player, so the test passes without checking a real device change. I want the second start to be a genuinely new device: Play.Start with a null folder, which probably means a fresh data folder. The test should assert that ServerSettings.GetDeviceId() now differs from the earlier deviceId, and that the server still has exactly one player whose money is at least what the autosave pushed. That pins down account-based identity. The remaining work sits outside this test file: the login path has to send the signed-in account's identifier, which EngineHost.LocalUserId seems to supply, and the server has to key players on that rather than on the device ID.

Once identity follows the account, the neighbour test breaks. It relied on two fresh data folders giving two device IDs, and so two players. Both starts would now share the default account and collapse into one player. So the neighbour's session runs under its own LocalUserId ("neighbour"), and the user's own session switches back to "local-user" before the second start, which keeps the expected PlayerCount of 2. Because LocalUserId is static state shared across tests, I reset it to "local-user" in the finally block alongside server.Stop(). That keeps a failed assertion from leaking the neighbour identity into later tests. "local-user" is probably the default elsewhere, which still needs a check.